When saving a single ID photo, the proposed file name is always the source photo name plus the spec ID. It ignores the file naming pattern that users set in the settings. The save dialog should propose a name built from that pattern, the same way printed pages are now named.

Right now the save dialog takes the photo's file name without its extension. If there is a current ID specification, it appends "_" and the spec's ID, then runs the result through SaveDialogHelper.NormalizeFileName. So the FileNamingPattern setting has no effect here, even though the print path is moving to it. I'll call ParametrizedTexts.GenerateFileName with the pattern and the single-photo values. Those are the source name, the customer name from opClientNameTextBox_lngi, and the spec's DisplayName, DisplaySize and CountryFullName. The quantity is "1" because one photo is saved. A single photo has no separate page, so DisplaySize fills both the photo size and the output size. GenerateFileName now normalizes after the tags are filled, so I drop the local NormalizeFileName call.

When currentIdSpec is null, the spec-based values become null. I still need to check how the tag replacement handles null values. A test should pin down that a pattern like "<FileName>_<IDPhotoType>" yields the source name and spec display name. It should also check that a missing spec or an empty customer produces no stray separators or characters that are illegal in file names.